The avatar image is always fetched from one fixed, hard-coded avatar server. Deployments that need a different or self-hosted server, or testing without reaching the public one, cannot point elsewhere. Allow the avatar server's address to be set through ALLATEC_VAULT_MONKEY_URL, keeping the current server as default.

Today the component renders a CachedSvg only when online activity is allowed. It builds the "Url" attribute by concatenating the literal avatar API base with Address, so the host cannot be changed without rebuilding. I want to read ALLATEC_VAULT_MONKEY_URL once into a static readonly field and fall back to the existing literal when the variable is unset. That matches how the LAN route address in another part of the project is being made overridable through an environment variable. I prefer this over adding a component parameter because every caller would then have to pass the value along.

The value is read once per process, so changing the variable later has no effect until restart. The base is prepended to Address as-is, so a configured value needs its trailing slash. An empty string is not null, so it would not trigger the fallback. Tests should check that the default URL is used when the variable is unset and that the override is honoured when it is set. Because the value is read once, the override test probably has to run in a fresh process.